The binary VTP round-trip test only checks polylines, polygon sets and vertex sets. Nothing confirms that arcs, colour ramps, editable boxes or legends survive being written with VTPBinaryWriter and read back with VTPBinaryReader. It also never checks that a polyline's Closed flag is kept. A scene saved and reopened could quietly lose these objects or their settings, and the suite would still pass. I want the round-trip coverage to include these object kinds and the settings users care about, so that a regression in saving or loading any of them fails a test.

The round-trip test builds a named red Polyline, a Polygons with two polygons and a VertexSet with two coloured points. It writes them through VTPBinaryWriter.Write into a MemoryStream, rewinds the stream and reads them back with VTPBinaryReader.ReadObjects. It then checks the type, name, vertices and colours of each object. That covers only the three plain entity kinds. Other VTPObject kinds the application saves into the same stream, such as arcs and the widget types, are never exercised, and neither is the closed state of a polyline.

I will extend this one test instead of writing a separate test per kind. A mixed list is closer to a real saved scene. It also checks that the reader keeps its place in the stream across records of different shapes. If one kind reads too many or too few bytes, every object after it comes back wrong, and a single list shows that. I will rename the test to say it covers objects of several kinds, not only entities. ColorRamp, EditableBox and Legend probably live in TeldeVo.Widgets, so the test file needs that using.

For each new object I will choose values that differ from the likely defaults, so a field the reader skips cannot pass by accident. The polyline gets Closed set to true. The box gets ShowAxis set to false, with unequal extents of 2, 3 and 4 along the three axes. Then a swap between Width, Height and Depth would show up. The Arc has a non-origin centre, radius 2, a 0 to 90 degree sweep, an explicit normal and Magenta colour. I compare its Vertices, not its constructor parameters, because the vertices are what gets drawn. The colour is compared through ToArgb, as the existing checks do.

ColorRamp has no obvious equality. I will compare GenerateTexture output from the original and the read copy at two values. The first is 25, inside the 10 to 40 range. The second is 40, the upper bound, where an off-by-one in the stored range or colour count would most likely show. The Legend holds a text item and then the same ramp. The test expects the first read-back item to be a TextEntity with the text "depth" and the second to be a ColorRamp. That pins down that nested items keep their order and type. Whether the writer and reader already handle a legend's nested objects, and a ramp that appears both at top level and inside the legend, still needs a look when I run the test.

I will also assert that exactly seven objects come back before indexing into the list. A short read then fails with a clear count message and not an index error. The existing polyline, polygon and point checks stay as they are, with one added check that the polyline is still closed.

The DXF import tests are being reworked at the same time for group codes 8 and 62, but they are separate. This test touches only the VTP binary path. If any of the new assertions fail, the fix belongs in the VTP writer or reader for that object kind, not in the test.